The CLI argument parser reads the values after `-e/--expiry` and `-d/--derive` with an awkward `Arguments[i = i + 1]` pattern. It is hard to read and looks like a typo. It should use the ordinary idiom, behave exactly the same, and match the cleanup going on elsewhere in the CLI.

In the switch over the current argument, the `-e`/`--expiry` case consumes three following tokens as year, month and day. The `-d`/`--derive` case pushes five following tokens into `DerivationParamsList`. Both advance the loop index inline with the assignment expression `i = i + 1` inside the indexer. That does step forward correctly, but readers have to stop and check that it is not a mistaken comparison or a double increment. Pre-increment `++i` has identical semantics here: it increments first and then indexes with the new value. So it is the natural replacement. Pulling the values out into a helper would be a larger refactor than a readability cleanup needs.

The behaviour must stay unchanged, including the edge case where too few tokens follow the flag. That probably still surfaces as an index exception, and I am not altering it. The parse types stay the same: `uint` for the year, `byte` for the month and day. The other cases in the switch probably deserve a look for the same pattern. A test should pin down that `-e 2030 1 2` sets the year, month and day correctly. It should also check that `-d` followed by five tokens fills the list in order and that parsing carries on correctly at the next flag.